Some reference roles in the timing model cannot point at a timing description. These are the timing description ref in the CP software cluster mapping and in the resource mapping. The model should accept any ITimingDescription as the target of those references, so that models using these references resolve and type-check correctly.

Right now ITimingDescription derives only from IIdentifiable and ISplitCarrier. The domain model types each reference role through a small marker interface in a "…Subtypes" namespace, and a target is only valid if it implements that marker. The CP software cluster timing types, TDCpSoftwareClusterMapping and TDCpSoftwareClusterResourceMapping, each have a timing description ref role. Each has its own ITimingDescriptionRef marker, and ITimingDescription implements neither, so no timing description can fill those roles. The same gap exists elsewhere: the EOC entity refs, the instance-ref context and target roles, and the data prototype refs each lack markers they need.

I'll add both markers to ITimingDescription directly. Then every subtype gets them by inheritance, and I don't have to list each concrete timing description. Because it's a partial interface, any generated half still needs a check for conflicting declarations. A test should load a model that uses both references and check that the targets resolve to timing descriptions.